Tooltips currently misbehave in two ways. When a tip window appears, it can take the keyboard focus away from the control the user was typing in, and the focus is not returned to it afterwards. Separately, pressing a button whose tip is still pending can leave that tip waiting to show, even when the press opens a modal window. Focus should stay where it was, and a press should cancel the tip.

Right now the TipForm constructor in TDTipWindow sets no borders, no taskbar entry, TopMost and manual positioning. Nothing stops the form from being activated, so showing it can probably pull focus off a TextBox. I plan to set Enabled to false in that constructor. A disabled form cannot take input or focus. A tip needs neither, so this is simpler than overriding activation behaviour. The button's OnMouseDown checks for the left button but never touches the tip. If the press opens a modal dialog, the tip fired by the earlier mouse move is left pending and can show up over the dialog. Calling TDTipWindow.HideTip at the start of OnMouseDown, before the button check, clears it on any button.

The test builds a form holding a TextBox and a TDButtonControl that has TipText set, and focuses the box. It then shows and hides a tip and asserts that the box still has focus. Next it moves the mouse over the button and checks through reflection that the private static MyItem field in TDTipWindow is non-null. After a left press it asserts that the field is null again. This pins down both the focus fix and the press fix.